Settings storage does not recover from two kinds of failure. If the first load of properties from the database throws partway, a half-filled cache stays in place and is never loaded again. If one save fails, every later setting change also fails to reach the database. A transient error like this should not lose settings for the rest of the session.

The lazy load assigns `_properties` to a new dictionary before it iterates `context.Properties`. The early-return check only tests `_properties != null`. So any exception during enumeration, whether a duplicate name making `Add` throw or a query error, leaves a partial cache that later calls treat as complete. The fix is to fill a local dictionary and assign the field only after the loop finishes. A failed load then leaves the field null, and the next call retries. I keep the lock and the null check as they are.

The writer thread keeps a single context for its whole life. When `SaveChanges` throws, the failing entries stay tracked, so every later batch tries to save them again and fails again. Clearing `context.ChangeTracker` in the catch stops this. I prefer it to recreating the context because the long-lived context is deliberate. The cost is that the rows it was tracking are no longer tracked, and I update the doc comment to say so. Values from the failed batch are still not re-queued, so the cache can still hold values the database lacks, and the comment needs to say that too.

Tests should pin both cases. One uses a trigger that refuses one name, then checks that a value set afterwards is persisted. The other makes the first load throw by renaming the table, then checks that a later read after restoring the table loads the data correctly.